The wrapper methods in Jalbeno.Writer name the unwrapped inner object `o2`. That name says nothing about what the variable holds, and readers mix it up with the parameter `o`. I want a descriptive name here that matches the sibling wrapper class, so both read the same way. Behaviour must not change.

In AddTextelement and Add(ref Object o), the parameter is cast to IObjectReference and getObjectRef() is called. The result goes into a local `o2`, and that local is passed by ref to TObj.Add. The name only signals "a second o". It hides the fact that this is the wrapped target object, the thing TObj actually works with. The sibling wrapper's Add, Addfooter and AddHeader use the same pattern and are getting the same rename, so I'm calling it `inner` in both places for consistency.

This is a pure rename. A local is still needed because TObj.Add takes a ref argument, so the getObjectRef() call can't be inlined here. The cast, the call order, and Add's return value of 0 all stay the same. No caller sees the local, so nothing else has to change. A test only needs to confirm the wrapped object still reaches TObj.